When a waybill is scanned in at a site without any send list, the settlement way the scan and the reports use seems to come from the waybill's pay type rather than its own settlement way. A waybill paid 转账 with no settlement way is then booked as if it had one. Scans, the site account and its fees should use the waybill's own settlement way, and a waybill with none should count as 现金.

The arrival scan path for a number that no send list brought here probably fills SETTLEMENTWAY from PAY_TYPE. That would explain why the report test expects "1" for a waybill written with PAY_TYPE '1' and no settlement way. Pay type and settlement way are separate fields, so I want the scan row to carry the waybill's own SETTLEMENTWAY, with a missing value treated as 现金 ("0"). I prefer this to tuning the pay-type mapping, because any mapping will disagree with a waybill whose settlement way was written explicitly. A 到付 waybill with SETTLEMENTWAY '2' should keep '2' when scanned. The place that builds the scan row, and wherever a missing settlement way defaults, still needs a careful look.

This site-account test currently inserts its Shanghai waybill with neither a pay type nor a settlement way, so it cannot tell the two sources apart. I'll give it PAY_TYPE '1' and leave SETTLEMENTWAY empty, so the account and fee listing are exercised on exactly the case that was wrong. I'll also reword its comment, which describes a record made by the scan, to say what the fixture now is. The arrival-scan test should pin that a scanned waybill keeps its own settlement way. The report test should expect "0".